The topology tree-node code in torneTec.SystemDesk.Entities.Topology has naming that does not match the project's C# conventions, and some names are outright misleading. Lambda parameters use snake_case (treelist_id, treelist_owner). In the move-up handling, a local is named nextNode even though it holds the previous sibling, and a comment exists only to warn about that. Related files have similar slips: lowercase run-together locals and a misspelled "Inertion" comment. The names should be cleaned up so the code reads truthfully and consistently. Behaviour must not change.

Where this file builds the port folders, each call to TreeList.AppendNode passes a Func<int, TreeListNodes, ...> factory. That covers the inports and outports IntermediateTreeNode folders and the frame, IPdu and signal CollectionParentTreeNode folders under each. Every factory lambda names its parameters treelist_id and treelist_owner. Those names are local to the lambda and are only forwarded to the node constructor, so nothing outside the lambda depends on them.

The more confusing spot is the move-up logic. After the null check on treeNodeToMove, the code reads treeNodeToMove.PrevNode into a local called nextNode. It returns early when that local is null, which stops the move at the first position. A comment has to explain that the name says next while the value is the previous sibling. That comment is a sign the name is wrong, so I want to rename the local to previousNode. The comment then only needs to say that the previous sibling is used to stop at the first position. Renaming is better than keeping the apology comment, because the next reader would otherwise have to reconcile the two again.

For the lambdas, I am choosing camelCase treelistId and treelistOwner. I am not choosing something like id/owner. Keeping the stem means every factory in this file reads the same. The sibling tree-node files that build cluster and ECU folders use the same lambda shape, and the same rename should go there too. That way a search for one form finds all of them. The factories, casts, Tag assignments and the order of CollectionParentTreeNode and SourceCollection assignment stay exactly as they are. The comments explain that this order matters: the folder node must exist before SourceCollection is set. I must not reorder anything while editing these long lines.

The same pass covers the other topology files. In the cluster handlers, newcluster becomes newCluster. In the drag-over code, tdata typed as Object becomes data typed as object. In the triggering filter, frameport becomes framePort. In the expanded-refresh loop, rootTrees becomes folder, since it iterates the folder children of this.Nodes. The "Inertion" comments become "Insertion of ...". In every case I need to rename all uses inside the scope. That matters most in the long && chain that checks CheckGetTarget and then Target, because a missed occurrence would fail to compile or, worse, bind to something else. I should check that no new name shadows a field or an outer local. For example, data or folder might already exist in those scopes, and that still needs a look before I settle on them.

Edge cases are few because these are pure renames of locals and lambda parameters. The one risk is a rename colliding with an existing identifier in the enclosing method and silently changing which symbol a reference resolves to. The compiler will catch most of these, but not a capture that happens to type-check. I will diff the semantics mentally on each lambda body.

Tests should pin down behaviour that has to stay identical. Setting the entity should create inports and outports folders, each with frame, IPdu and signal subfolders, with Tags equal to the matching port collections by reference. Moving up the first child should be a no-op. Moving up a later child should still move it. Existing tests around cluster creation and ECU drag-and-drop should pass unchanged.